In the care information form, the 이전입원수납 item on the patient list's right-click menu only behaves correctly when the right-clicked row is the patient already loaded into the form. If a user has one patient loaded and right-clicks a different row, the form ends up mixing one patient's chart with another admission's earlier agreement. The item also appears on the second tab, where it does not belong. The right-clicked patient should be loaded together with that patient's previous-admission agreement, and the item should be offered on the first tab only.

Today 이전입원수납_Click reads the ibwonRecord of the active sprList row and passes it to PrevBaseInfoLoad to fill the form with the latest agreement of an earlier admission. Its summary says the row must be the admission already loaded. Nothing enforces that, though. The chart shown in the form comes from whatever was last double-clicked, while the agreement comes from whichever row was right-clicked. When the two differ, the form shows a mismatch. The context menu code shows or hides 선택추가 per tab but never touches 이전입원수납, so the item appears on both tabs, including tab 1, where a multi-selection workflow runs.

The most direct fix is to load the active row's admission first, just as a double-click does. So the handler calls sprList_CellDoubleClick with a left-button CellClickEventArgs built for the active row, and then runs PrevBaseInfoLoad. I prefer this to rejecting the click when the row differs from the loaded one, because the user clearly meant the right-clicked patient. Reusing the double-click handler keeps the loading logic in one place. The guard on ibR.itAuto = 0 still runs first, so an empty row still does nothing.

One thing to check is what the double-click path leaves behind. If PrevBaseInfoLoad then finds no earlier admission, the user gets the "이전 입원정보가 없습니다." message, but the right-clicked patient stays loaded. That seems acceptable, since it matches what a plain double-click would do. I also need to make sure the double-click handler does not change ActiveRowIndex or otherwise disturb ibR before PrevBaseInfoLoad uses it. ibR is read beforehand, so it should be fine.

In the menu-opening code, 이전입원수납.Visible needs to be set to True on tab 0 and False on tab 1, alongside the existing 선택추가 toggling.

The existing BaseInfoTests case needs to cover both behaviours. For the mismatch, it double-clicks 91040001 to load it, then right-clicks the 91020001 row and performs 이전입원수납. txtChart should then read 91020001, and the existing assertions on the amount of 750,000 and on ymd should still hold. For visibility, the test records 이전입원수납.Available after a right-click on tab 0 and again after switching to tab 1, expecting True then False. It closes ctms after each check so the open menu does not affect later steps. Right-clicking should go through the CellClick event with MouseButtons.Right, so that the menu-opening path itself is exercised rather than a SetActiveCell call that bypasses it.